The helper class in the IXTATIX.BusinessObject namespace has accumulated many small internal forwarding methods that nothing calls any more. They wrap data-layer calls, INI reads and writes, version and code lookups, row adds and similar one-liners. They make the class harder to read, suggest dependencies on the data layer and other helpers that no longer hold, and get in the way of the wider cleanup of these BusinessObject helpers. The unused wrappers should go. Every wrapper that is still called must stay, and the project should build and behave exactly as it does now.

The class is a grab bag of internal static one-liners. Most take object arguments, cast them, and forward to something else. Eleven go to IXTATIX.DBDAL.DataBiz (Exe_SysInit, Set_bicode_Self_Flag, Get_SumPageCount, CreateBackupToDBF, UpsysinfKz, InsysinfKz, upSysinf, Get_Temp_date, Get_Temp_Sysinf, Get_table_data_fv, UpSysinfo). Some go to SysService.GetSqlScript or to IniFile read and write. Some go to same-class methods such as Get_GHXX_FileName, SJTQ_Vfp, RSAUtil_Encrypt_zip, CheckShxyNo, Upsysinfo, GH_SetVersion, and the Get_* code and template readers (Get_sszccode through Get_smlxcode). A few cast and touch framework objects: AddRow on a DataRowCollection, GetPpi on a PropertyService. ProcessObject forwards to a method named eJHoxKpj1W, and it is unclear what that one does. None of these wrappers adds logic beyond the casts.

The problem is dead weight, not wrong behaviour. As I understand it, nothing calls this set any more. Leaving them in means every read of the class has to account for them. They also keep compile-time references alive to DataBiz members and same-class methods, and that makes it harder to tell which of those targets are really used. The BusinessDataBiz partial is losing the same kind of pass-through methods (Update_cmcdoe, Update_flag, GetDS, the version-check wrappers), so this is one part of a broader sweep.

I will delete these wrappers outright. The other route the code suggests is marking them obsolete, or merging them into more general helpers. Neither fits. They are internal, so no outside assembly can depend on them, and keeping obsolete members only delays the same removal. I will not touch the forwarded-to methods in DataBiz or elsewhere, because other callers may still use them. Checking that is a separate step. The wrappers that stay, such as SelectRows, AppendTo, AppendLineTo, SetPrimaryKey, SetTableName, GetSysinfFileURL and the cloud file-name getters, keep their exact signatures and bodies.

Being internal does not prove a wrapper is unused. The class is partial and the assembly is large, so before deleting anything I have to search the whole assembly for each name. I also need to check for calls made by name through reflection, delegates, or string lookups. Those would still compile and only fail at run time. Methods with generic names like IniRead, IniWrite, AddRow and ProcessObject need the most care, because a near-identically named helper elsewhere could hide a real caller in a search. If any name does turn up with a caller, that wrapper stays.

Nothing else should have to change for this file if the search comes back clean. If some remaining code reaches one of these wrappers indirectly, that call site would have to switch to calling the underlying method directly. The edits elsewhere that route through DataBiz and MessageShow are probably related cleanup, but they stand apart from this deletion.

Since no behaviour is meant to change, the main check is that the solution builds with no missing-member errors after the removals. A test pass on the flows that use the surrounding helpers should also come back unchanged: sysinf handling, syscfg lookups, the import list, DataTable select and primary-key setup. A useful guard is a reflection-based test that lists the type's internal static members. It would show that the removed names are really gone, and it would flag any place that tries to invoke one of them by name.